The OS version string from GetInformationOsVersion is wrong. Its revision number is taken from the running .NET runtime instead of the operating system. The Windows 7 / Win2008Server R2 label also depends on that runtime value. The reported version should reflect the OS itself, and Windows 7 should be recognised from the OS build. Then the diagnostic text is trustworthy no matter which runtime is installed.

Right now GetInformationOsVersion takes build, major and minor from the OS version vs. The revision, though, comes from Environment.Version.Revision, which is the CLR version. That runtime value is printed in the "major.minor.revision.build" text. It is also the value compared against 7600 in the major 6, minor 1 branch. So the printed revision is not an OS number. Whether the Windows 7 label appears depends on the runtime and not on the OS build. The doc comment even states this behaviour. The Vista branch already checks build == 6000, so checking build >= 7600 for minor 1 fits the neighbouring logic. That is better than keeping the revision comparison and only changing its source.

I will read the revision from vs.Revision and keep it as an int instead of casting to Int16. That way an OS revision above the Int16 range is not truncated. Build, major and minor keep their Int16 casts. The doc comment needs updating as well. The same helper seems to be copied in several other places, so each copy needs the same fix. A test should pin down that the printed revision equals the OS revision. It should also check that 6.1 with build 7600 or higher gets the Windows 7 label, and that a lower build does not.